The shared patient archive service needs to work with the updated shared helper library. Its null-argument guards on sharing an archive and on fetching shared archives should report which parameter was missing, so callers get a clear, named error instead of a vague one.

SharePatientArchiveAsync and GetSharedArchiveAsync both start by calling Ensure.ArgumentNotNull with only the object itself. Other services are being moved to renamed PrilalorLogType members, which suggests the shared library is being updated. The guard helper probably now wants the parameter name passed explicitly, or its one-argument form no longer gives a useful name. In that case this file either fails to build or produces a null error that does not say which argument was missing. I will pass nameof of each parameter rather than a string literal. That way, renaming patientArchiveDto or getSharedArchiveParams cannot leave the reported name stale.

Nothing else in these methods changes. The BadRequestException for a missing or empty ReceiverDoctorIds stays as it is, and so does the PatientDoctorId filter on SharedPatientArchives. Other Ensure.ArgumentNotNull calls across the project still need a look for the same form. A test should call each method with null and check that the thrown exception carries the matching parameter name, "patientArchiveDto" and "getSharedArchiveParams". It is probably an ArgumentNullException, but that depends on what Ensure throws.